This group management view has some leftover clutter that makes it harder to read and review. A redundant string conversion is wrapped around localized captions that are already strings. A MAC-address parsing line assigns the same variable to itself twice. Two row-grouping loops iterate as plain objects and then cast each item to a row by hand. The goal is a behaviour-neutral tidy-up, so that later work on the grouping and network-parsing logic starts from clearer code, with nothing visible changing for users.

At the moment the constructor sets the captions of serverConfigCheckGroupBox and customCheckGroupBox by passing the result of GobalData.allcatalog.GetString through Convert.ToString. GetString probably already returns a string, since its result is used as captions elsewhere. If so, the conversion does nothing. One difference is worth checking: Convert.ToString(object) turns a null into an empty string, while direct assignment passes a null straight to Text. I expect WinForms-style Text setters to handle null as empty, but I should confirm the return type and setter before dropping the wrapper. In the MAC parsing, `id = id = ...` is a doubled assignment, almost certainly a typo. Collapsing it to a single assignment changes nothing, because the trailing Replace calls on id stay as they are.

The two grouping loops, the branch for fewer than 5 checked rows and the groupSize branch, enumerate screenLists.Rows as object and then cast each item to Row. The simplest fix is to declare the loop variable as Row in the foreach. C# then inserts the same cast implicitly, so a non-Row element would still throw InvalidCastException, just as it does now. I could have used a LINQ Cast or OfType call instead, but OfType would silently skip items that aren't Row, which is a behaviour change. The typed foreach keeps the exact semantics. The loop bodies, including the Checked test and the continue, stay untouched.

No other file needs to change. A test should confirm that the captions still show the localized strings, that the MAC id parses the same, and that grouping for both the fewer-than-5 and the 5-or-more cases yields the same groups as before.